The tail of the placement fit is hard to read because its local names say the wrong thing. The placed center is called `raise`, the pre-clamp copy is called `frame0`, and the nearest palm distance is called `center0`, even though none of them is a raise, a frame or a center. The comment above them repeats the confusion. I want these renamed so each name says what the value holds and the comment matches. The fit results and the recorded Shift must stay exactly as they are, because later readers debug placement through these values.

At the end of the fit, the code copies the winning candidate into locals. `raise` holds `best.Center`, `center0` holds `best.Near`, and `frame0` saves the center before clamping. If the host-scaled drift from `stock.center` is greater than `Reach`, the center is pulled back along the drift. Then `Probe` runs again at the new point to refresh the near and other palm distances. `rest0` is recomputed only when the chosen hand has a value, and `camera` is measured again. The result is built with the near distance in three argument positions, and the last argument is the clamp offset, `raise - frame0`.

The need here is readability only. A value named `center0` that is passed into Near-style slots invites mistakes, and the comment calls the saved center "frame0". I'll rename the locals to `placed`, `near0` and `unclamped`, and reword the comment to match. I'll keep `other0`, `rest0` and `authored0`, since those names already fit. I'm not restructuring or folding the clamp into a helper, because the goal is to change no behavior. The argument order and the positions that repeat the near value must stay exactly as they are.

Nothing outside this method depends on local names, so no callers change. The files alongside get similar renames, such as `fit2` to `copy`, `smr` to `renderer` and `best` to `path`, with no change to logic. For tests, a fit whose drift stays within `Reach` should return a zero Shift and the original Near. A fit past `Reach` should return a Shift equal to the clamped center minus the unclamped one, with Near refreshed from the second probe. Both results should match the values produced before the rename.